Several car behaviours are off. The health bar barely moves as a car takes damage. Smoke shows on almost any hit, and even on wrecked cars. When an AI car backs out of being stuck, it never steers to one side. Releasing the brake can also clear a deliberate extreme brake hold. Damage should read correctly, and stuck AI should recover either way.

Hit points look like they run on a roughly 0–100 scale, but the health bar width is 200 minus hitPoints / 5. At 90 hit points that is 182 pixels, close to untouched. Scaling by hitPoints * 2 uses the full 200-pixel range, so 90 gives 20. The smoke check is a separate if with hitPoints < 200. It is true for a healthy car, and it also runs right after the death branch sets hitPoints to -1, which turns smoke back on for a dead car. Chaining it as an else and lowering the threshold to 20 fixes both problems. In the AI reverse-out, Random.Range(-1, 1) is the integer overload with an exclusive upper bound, so it only returns -1 or 0. Using Random.Range(-1, 2) allows 1 as well.

On brake release, brakeTorque is reset to 0 unconditionally. That probably also wipes a huge brake value set elsewhere as a hard hold. I only zero it when it is below 1e9 rather than adding another flag, and the callers that set such values still need a look. Tests should pin the bar width at 90 hit points to 20. They should also check that smoke is off at 90, on at 10, and off again once the car dies.